The status-bar state code still refers to the parameter-set module and type by the old Talretec names. The rest of the project is being moved to the Hnc-named modules: HncParameterSetModule, the Hnc.Controls namespaces and the matching HncParameterSet and HncAction types. Once that happens, this file will no longer compile against the renamed module. It should use the new names, and saving and loading the status-bar visibility must keep working exactly as before.

This file stores and restores which status-bar items are visible. The save path builds a fresh parameter set for PSID_STATUS_BAR, writes each item, such as IDSMI_STATUSBAR_PAGEINFO and IDSMI_STATUSBAR_MASTERNAME, through SetValue, and stores it. LoadStatusBarState takes the set from the app property HSL_PROPERTY_STATUSBAR_STATE, casts it to the parameter-set type and reads each flag through GetValue. A missing set or item reads as visible, and only a stored 0 hides an item. Every one of these spots names TalretecParameterSet and imports TalretecParameterSetModule.

Other files are switching to HncParameterSetModule and HncParameterSet, so the old type probably goes away. Keeping a local alias or shim to the old name is possible, but it would leave this file out of step with everything around it. I will change the using directive and the six type mentions: the local and the constructor in the save path, the local and the cast in LoadStatusBarState, and the parameters of GetValue and SetValue. The logic, IDs and defaults stay as they are.

The one real edge case is the cast in LoadStatusBarState. It only works if whoever stores HSL_PROPERTY_STATUSBAR_STATE now stores the new type as well, and I still need to check that. If it does not, the cast fails at run time instead of at build time. A test should save a mix of visible and hidden items, then load them back and check each flag round-trips. It should also confirm that an absent set still reads every item as visible.